Three problems in the received-sheet data handling. Any failure while adding a page retries forever, even for unrelated errors. Enabled sheets and images come back in unpredictable order, not by page number. One size-gathering routine may never save its changes. I want non-retryable errors logged and reported as a failure, pages returned in page order, and the size-gathering changes persisted.

Right now `AddPageSheet` has a bare `catch` that releases `dbmtx`, sets `readyForAdded = true`, and calls itself again. That makes sense for an `InvalidOperationException`, which is probably the contention case it was written for. But any other error, such as a constraint or connection fault, recurses with no end and no trace. I'll narrow the retry to `InvalidOperationException` and add a general catch that writes the exception through `ApplicationTrace.Write` at `Critical` and returns false. The `finally` block stays in place. I still need to check that it doesn't release the mutex a second time on the retry path.

The two queries over `WRK_RECEIVESHEET` filtered on `IS_ENABLE == 1` have no ordering, so page order depends on the database. Adding `orderby x.PAGE_NO` fixes both. The routine that builds `sizeList` changes entities but returns before calling `ent.SaveChanges()`, so I'll call it first. Tests should check that pages come back in page order and that a non-retryable failure returns false rather than looping.